Formula cells never yield a value: asking one for its value always reports it as not calculated. As a result, saved files carry formulas with no cached results. Formula cells should compute from the workbook's cells, other sheets included, and cells without a formula should return their plain value.

Today GetCellValue sets Value to null and returns NotCalculated for every cell, even one that just holds a number. The calculation engine now computes a compiled formula against a sheet, so this method should use it. A cell whose ValueType is not Formula gives its stored value from GetValue with Ok. A formula cell hands its Formula and the sheet to CalculationEngine.Calculate.

Formulas reference other formula cells, so evaluation recurses through GetCellValue. A cycle such as C1 pointing to C2 and C2 back to C1 would recurse forever. I use a per-cell _calculating flag: a cell met again while it is being computed returns NotCalculated. The flag is cleared in a finally block so an exception cannot leave a cell stuck. I prefer this to a depth limit because it stops at the exact point of the cycle. Tests should cover chained formula cells, a cross-sheet reference, the circle giving NotCalculated, and non-formula cells returning their value.